The custom shortcut buttons for slots 8 through 15 should do their job when clicked. Each slot's routine commits the typed name and path while the slot is in edit mode and otherwise opens the saved target, but nothing connects it to the button it belongs to. The slots in other parts of the control, such as 1–7, 24–30 and 39–46, need the same fix. Clicking a slot button should save or launch exactly once. Separately, clearing slot 14 leaves its button noticeably fainter than it should be, and it should look like any other cleared slot.

Each of ZDY_Z8 through ZDY_Z15 is a parameterless Sub with two modes. When the slot's flag (ZDY_BO8, ZDY_BO9 and so on) is True, it copies the text box into the path variable, such as ZDYap8 from TB_ZL8.Text, before checking whether the text is empty. So an empty entry stores "" instead of keeping the old path, and per the slot 14 comment the slot stays in commit mode. When the flag is False, the Sub launches the stored path, and launch failures are swallowed. None of these Subs is declared as a handler for its button, so clicking BT_Z8 through BT_Z15 probably does not reach them. I still need to check whether anything wires them up at runtime.

The fix is to make each Sub handle its own button's Click event, adding "Handles BT_Zn.Click" to every signature. Visual Basic accepts a parameterless method in a Handles clause through relaxed delegate conversion, so the bodies and signatures can stay as they are. The same routines may also be called directly from other code, and keeping them parameterless means those calls still compile. The alternatives would be a Click attribute in the XAML for every button or AddHandler calls in the constructor. Both spread the wiring away from the code it triggers. The Handles form keeps the button and its routine together, and it is the form I am using for the other slot groups as well.

The main risk is double firing. If any button already has a Click attribute in the XAML pointing at one of these Subs, or an AddHandler somewhere attaches it, the new clause would make each click run the routine twice. That would flip the slot's mode twice, or commit and then immediately launch. Before relying on this I need to search the markup and the rest of the partial class for existing wiring to BT_Z8 through BT_Z15 and remove it. Handles also needs the buttons to be WithEvents fields. For named WPF elements in VB that is normally true, but a wrong name would show up as a compile error straight away.

The second change is in the routine that clears slot 14. It collapses TB_ZL14, clears IM_ZDY14, empties the button content, sets ZDYap14 to Nothing, calls ZDY_G and resets ZDY_BO14. It also sets BT_Z14.Opacity to 0.14, which looks like a slip that echoes the slot number. I am changing it to 0.2, which I believe is the value the other slots use for a cleared button. I will confirm that against the other clear routines so the grid looks uniform.

Beyond this file, the same Handles wiring goes onto ZDY_Z1–Z7, ZDY_Z24–Z30 and ZDY_Z39–Z46 in their own parts of UserControl1. Any slots outside those ranges still need a look to confirm they are handled consistently. The routine bodies stay unchanged, so the empty-entry behaviour, the label versus file-name fallback for the caption, and the silent launch failures all remain as they are.

A test should click each slot button once in edit mode with a non-empty path and check that the path is committed and the flag turns False. It should then click once more and check that a launch is attempted exactly once, which would catch duplicate wiring. It should also click in edit mode with an empty box and check that the flag stays True and the path becomes "". Finally, after clearing slot 14, it should check that BT_Z14.Opacity is 0.2.